When the geocoder refuses one lookup during a catalog refresh (for example, it throttles with a "too many requests" reply), the whole refresh fails. The points already found for other temples in that run are lost. One refused request should cost only that temple its point. Every other temple the geocoder did answer for should keep its coordinates and reach the published catalog. Cancelling a refresh should still end it as it does today. Please add a test that pins this down against the stub sources.

In TempleRefresh, the geocoding loop walks the unplaced temples. For each one it builds a query from the temple's Location, awaits GetAsync, and parses the reply as a JSON array. Nothing in the loop guards the GetAsync call. A non-success status probably surfaces from GetAsync as an HttpRequestException, since that is what a 429 would produce if the helper checks the status. That exception then leaves the loop and RunAsync entirely. So one throttled request discards every point the run has already gathered, and the catalog callback probably never sees them.

I want to wrap only the GetAsync call in the loop and catch only HttpRequestException. When it is caught, the loop moves to the next temple, which stays unplaced. I won't put the handling inside GetAsync. The helper is probably shared with the fetches of the official list and the temple database, and a failure there should still fail the run. A retry with backoff is also possible, but it adds timing and policy questions the catalog doesn't need. A temple left unplaced is simply tried again on the next refresh. Catching the narrow type matters: OperationCanceledException must still propagate so that RunEndsWhenCancelled keeps holding. A reply that arrives but fails to parse is a different problem and stays out of scope.

The test needs the same stub sources as the existing fill test. I'll move the start-up code into a helper that starts the StubServer on a free port, sets the three TEMPLETOUR_ environment variables, and returns the application so each test can dispose it. The existing test then uses that helper. To simulate throttling without touching the stub, I'll give the HttpClient a DelegatingHandler over a plain HttpClientHandler. It answers any request whose query contains "Cusco" with TooManyRequests and passes every other request through.

The test then runs the refresh with an empty catalog and keeps the last catalog handed to the callback. It asserts that the "nuku'alofa-tonga" entry has latitude -21.1393. Cusco is the last temple without a point, so refusing it shows that points gathered earlier survive a refusal at the end of the loop. That ordering is what I rely on, and it is worth noting in a comment on the handler. It does not also prove that temples after a refusal get geocoded, though the continue makes that hold too.